The class summaries on our manager singletons, TapControllerManager among them, are plain // comments. The IDE tooltips and generated API docs ignore those, so the descriptions of these classes never reach anyone browsing the code. They should show up there, with the wording unchanged.

TapControllerManager already has a useful header comment. It says single player hands the fighter the layout for the unit's control type, or with none the slot of GameController's redTapController. It says local two-player uses Player1 and Player2, and that the class also holds animator controller sets by body type. Because it is a run of // lines, IntelliSense and doc generation skip it. The fix is to wrap the same text in /// <summary> … </summary> directly above the class declaration. I keep the wording and line breaks exactly as they are, since this is a formatting change and not a rewrite.

The same conversion applies to the other Singleton-derived managers, such as GameScreenController and ObstacleManager, so all of them read consistently. Nothing about runtime behaviour or serialization changes. The only thing worth checking is that the summary compiles cleanly under XML doc warnings. The text contains no stray < or & characters, so no escaping is needed.